The GMatrixGrid code still refers to its data source, its background brush and its alternated-line brush through members with meaningless names such as GoopOXOxxL, f1ep5UcrsI and eDipsLJr5U. The depth index and row height get the same treatment. Anyone reading the notification wiring or the reset logic has to look up what each name points to before they can follow the code, and that slows review and invites mistakes. Every place should use the real member names, and the unclear aliases should go away. The grid's runtime behaviour must stay exactly as it is.

SetNotificationChange does four things. It registers the screen-tag callback on GoopOXOxxL. It tells each colour property whether the object is subscribed. Unless the application is being validated, it hooks ProcessPropertyChanged onto every property, and ProcessPropertyChanging too on the branch that registers AcceptExpression. Finally, it either unregisters or registers AcceptExpression, depending on IsSubscribed or Program.IsRuntime. The reset path is similar: it compares CurrentTagName against GoopOXOxxL.InitialValue and, only when they differ, assigns that value and calls UpdateZIndex.

In the partial class that holds the aliases, GoopOXOxxL is a ref-returning property onto dataSource. Likewise f1ep5UcrsI returns ref background, eDipsLJr5U returns ref alternatedLineColor, Unu2pmAITR returns ref depthIndex and wc02AlsrTY returns ref rowHeight. The code works, but these names carry no meaning. They also sit right next to lines that already use readable names like foreground, lineColor and columnIndex, which makes the lists look inconsistent.

I considered switching to one of the readable aliases that already exist. backgroundColor, altLineColor and tagDataSource all point at the same storage. I still prefer the underlying field names: dataSource, background and alternatedLineColor. The neighbouring lines already refer to fields such as foreground and lineColor directly, and the other partial file already uses dataSource, so the lists end up uniform. After that I can delete the unclear alias declarations outright instead of leaving yet another indirection behind. I'll leave the remaining readable aliases alone for now. Whether they are still needed probably deserves a separate look.

Deleting the alias properties means every use of them must change in the same step, or the build breaks. Several files are affected. Here, GoopOXOxxL appears in the screen-tag registration, in the property-changed and property-changing hooks, in both AcceptExpression paths and in the reset comparison. f1ep5UcrsI and eDipsLJr5U appear in the SetNotificationChanges calls and in both handler lists. Another file uses Unu2pmAITR and wc02AlsrTY in its handler and AcceptExpression wiring. A third reads GoopOXOxxL.Tag before resolving the tag size for navigation visibility. The compiler will flag any use I miss, which makes removing the aliases a good completeness check. I'll search the rest of the project for the old names anyway.

Because each alias is a ref return onto the very field I am substituting, no behaviour changes, and I don't want any to. The registration order stays the same. The guard on LogicalCompiler.ValidatingApplication stays the same. The branch on IsSubscribed || Program.IsRuntime still unregisters AcceptExpression for the data source and the indexes. The reset still assigns the tag name and updates the z-order only when the name differs from the data source's initial value. The colour properties are still told about the subscription state before any handler is attached.

A test should pin down that wiring. After SetNotificationChange, changing dataSource, background or alternatedLineColor should still reach ProcessPropertyChanged, and the changing path should still reach ProcessPropertyChanging when the object is not subscribed, not at runtime and not validating. It should also cover the reset. When CurrentTagName differs from dataSource.InitialValue, the reset adopts that value and updates the z-order. When they already match, the tag name is left untouched. A build with the alias declarations removed is the remaining check that no reference was left behind.